Starting the photo manager while it is already open wipes the temporary and optimized images that the running instance is still using. The second launch clears the folders and only afterwards finds out it is not the first instance. Only the first instance should clear these images. A second start should leave the running one's working files untouched, so that its open edits and previews are not lost.

At startup, Main calls ImageManipulation.Initialize, which clears the optimized and temporary images. It then sets IOUtility.TempFolderPath to the backup folder and deletes TempImageFolder, swallowing IOException from locked files. Only after that does it create the named Mutex with out createdNew to find out whether another instance is running. The existing comment even admits that a second launch clears the folder too. So the single-instance check comes too late to protect anything. I'll move the Mutex creation up, right after the AppraiseItManager is built. Then createdNew can gate both Initialize and the folder wipe. The other choice would be to exit early for a second instance before any setup. But the code after the wipe still creates TempImageFolder if it is missing and then runs the "only run once" try block, so I'd rather keep that flow and only guard the destructive steps.

A second instance still sets TempFolderPath, and it recreates the folder only if it is absent. Neither step harms the running instance. A test should hold the same named mutex, place a file in TempImageFolder and an optimized temp file, then run Program.Main with message boxes answered, and assert that both files survive. It should release the mutex and delete the files afterwards.